The method in the `desc` class that copies public static fields into writable static properties is hard to read. Its locals are named `sortedList`, `propertyInfo2` and `current`, so a reader can't tell from the names which collection holds pending targets, which variable is the matched target property, or what the final loop walks over. The same kind of naming problem runs through the project. The task is to rename these locals so the method explains itself, with no change in behaviour: same warnings, same errors, same assignments.

The method gets the public static fields of the source type. It then puts every writable property into a `SortedList` keyed by name. If that count differs from the field count, it only logs a warning, and that warning message reports `properties.Length` rather than the writable count. For each field it looks up a property with the same name, assigns the field's value to it, and removes the entry. Whatever stays in the list at the end is logged with "unable to find the static field that named - ". The logic is fine. What's wrong is that the names describe types or positions, not roles. The list is really the set of writable properties still waiting for a source. `propertyInfo2` is the target being assigned. `current` in the last loop is an unmatched leftover.

I'll rename them to `writableProperties`, `targetProperty` and `unmatched`. `propertyInfo` and `fieldInfo` stay as they are, since they already say what they hold. I'm not going to fix the warning's use of `properties.Length`, and I'm not going to restructure the method, for example by catching the `ArgumentException` from `SetValue` or swapping the list for another collection. Any of those would change observable behaviour, and this task is only about clarity. The log strings stay byte-for-byte the same, because someone may be grepping for them.

The other places with the same problem get the same treatment: `Speaker`, `SlotMachine`, `GatchaItem`, `ItemSettings`, and the misspelled `_contianer` in `JewelSet`. All of these renames stay local or private, but I still need to confirm nothing reaches them by reflection or by string name. For tests, it's enough to check that copying a language type still fills every matching property. The warning should still fire when the writable-property count differs from the field count. Leftover properties should still produce one error each, with the text unchanged.